When the button knob is dragged horizontally with a finger, it moves about twice as far as the finger does, so it runs ahead and does not stay under the touch. The drag should move the knob the same distance as the finger, so dragging feels direct.

In the TouchMove state, the horizontal step is the touch's deltaPosition.x multiplied by 2 and divided by Screen.width. A GUITexture lives in a 0..1 viewport space, where the full screen width maps to 1. So the fraction a finger moves is delta/width, not 2*delta/width. The factor of 2 doubles every step, and the knob pulls away from the finger. The fix is to drop the factor so dx is delta.x/Screen.width. I also need to update the comment above it, which says 2/width, so it matches the new scale.

I keep the DPI-based jitter gate as it is. It still uses deltaPosition.magnitude/GetDPI with the 0.001-inch threshold, and it only decides whether a move counts, not how far the knob goes. Any clamping of the knob's position further down probably needs a look, since positions will now change by half as much. A test should pin down that a drag of N pixels moves the knob by N/Screen.width.